The tooltip/label background sizing code reads label width and line count through opaque accessors, get_B() and get_A(). Their meaning is unclear, which makes the background-fitting logic hard to follow and easy to break. It should read the label's width and line count through clearly named members, with the same sizing as today.

MeasureWidth walks the labels and takes the maximum of each label's width times its scale. That width comes from get_B() and the scale from get_D(), after which it adds a padding term scaled by Stage.FixX. ResizeBackground then sets the background height from a base value plus a per-line value times the text's line count, read through get_A(), all scaled by Stage.FixY. The arithmetic is fine. The problem is that B and A say nothing about what they return, and the other call sites being reworked around this code are moving toward readable names like Width, Background, CornerButton and PrimaryIcon.

I'll switch these two reads to the label type's Width and LineCount members. I'll leave get_D, set_B and set_C alone, because renaming everything at once makes the work riskier to review. The label type needs to expose those members with exactly the old values, and other users of get_B/get_A on VB probably need a look. A test should check that background width and height match the previous results for single-line and multi-line text and for scaled labels.